When looking for processes running from the target folder, the match also catches processes in sibling folders whose names merely start with the same text (for example "App" matching "AppBackup"). Only processes actually inside the target folder should match.

The check for a process's main module path compares `Path.GetFullPath(path)` against `targetFull` with a plain, case-insensitive `StartsWith`. The existing comment even admits that a sibling folder sharing the same leading text matches too. So a process under "C:\Games\App2" counts as running from "C:\Games\App". That is a false positive, and it could affect processes we never meant to target.

The smallest fix is to compare against `targetFull` plus `Path.DirectorySeparatorChar`. This only holds if `targetFull` has no trailing separator. If it did, the check would look for a doubled separator and match nothing, so how `targetFull` is built still needs a look. A module always sits inside the folder rather than being the folder itself, so losing the exact-equality case does not matter. The name-based match stays as it is. The comment has to be rewritten to describe the new behaviour. A test should show that a module in a prefix-sharing sibling folder does not match, while one in the target folder or a subfolder does, regardless of case.